Another test class opens the login page by just tapping "Login", then starts typing. The login page fills in the remembered account once its default banner is fetched, so typing can race that fill and the test becomes flaky. Every test that opens a login page should wait for the banner the same way.

In this test class, ToLogin seeds Server.Store.Seed["Banners"] with a default imageUrl for languages "1" to "3" and clears AppData.DefaultBannerUrl and DefaultBannerLocationPath on host.Loop. It then runs the action, checks the page, and waits until DefaultBannerLocationPath is set. That wait matters because the page writes the remembered account only after the banner arrives. The other test class taps "Login" and goes straight on to "chat_ph" with none of this, so it can probably race the same fill.

I don't want to copy the seeding and waiting into a second place. I'll move it into a shared OpenLogin(host, open) on the base class, which already holds Server. ToLogin will call OpenLogin and then See(page), and the other test will wrap its tap the same way. One change in order: the banner wait now runs before See(page) instead of after it. The base file needs usings for the Json nodes, Linq, collections and BelveVel.Models. A test should show that login still works when the remembered account is present.